Axon renderers misbehave when an axon has no owning fungi. Setup subscribes to the color-change event unconditionally and throws, and Reset throws too. Pooled axon renderers also stay subscribed to the axon's invert event after reuse. Renderer setup and teardown should work cleanly for fungi-less axons and pooled renderers.

Right now, setup in AxonRenderer reads the tint from Unit.Fungi only when it isn't null. But it then subscribes onFungiColorChange to Unit.Fungi.OnChangeColor outside that check. So an axon without fungi throws a null reference. Reset has the same problem, because it unsubscribes from Unit.Fungi without a guard. Setup also adds InvertAnimation to Unit.OnInvert, and nothing ever removes it. A pooled renderer that is reset and reused therefore keeps a handler on the old axon. It may also double up on the same axon and run the invert animation twice.

I'll move the color subscription inside the existing null check. I'll guard the unsubscribe in Reset the same way and unsubscribe OnInvert in Reset too, so setup and reset stay symmetric. Unsubscribing a handler that was never added is harmless in C#, so Reset stays safe even if setup didn't subscribe. NodeCoreRenderer has the same fungi subscribe/unsubscribe pattern and needs the same guard. A test should set up and reset a renderer for a fungi-less axon without throwing. It should also check that after Reset the axon's OnInvert list no longer holds the renderer.